The cut tests finish their panels by calling the handlers directly: m_OK_Click(null, EventArgs.Empty) on the panel, or m_btnCreate_Click through reflection. A test driven that way passes even when the button a user clicks is hidden, disabled, on another tab or wired to nothing, so it tells us nothing about what the user actually experiences. The tests should finish each panel by pressing the real button (btnOK, m_OK or m_btnCreate), just as a user would.

Today the cut tests pick on the plate and then call panel.m_OK_Click(null, EventArgs.Empty), or use Call(panel, "m_btnCreate_Click", ...) for the holes export. That skips the button entirely. Its Enabled and Visible state, its Click wiring and the focus and validation that come with a real click never run. The other test files are moving to a shared Press(control, buttonName) helper, and I will use the same one here.

The catch is that each panel names its button differently. The 2D shape panel's is btnOK, the create-cut-instruction panel uses m_OK, and the holes panel uses m_btnCreate. Elsewhere the convert panel uses mOk. So I cannot hard-code one name. At each call site I pass the name that panel really has, and I need to check those names against the designer files. Because the first test is shared across several panels through panelField, pressing btnOK may be wrong for the panels that are not ucCreateCut2DShape. I need to check whether they also name their button btnOK, or choose the name per panel type.

Pressing the real button can also expose state the old direct call ignored. The section tests had to switch to the last tab first, and a disabled button may need setup that used to be skipped. The tests should still assert the same instruction lists and file contents as before.